Two small bugs affect file selection. When the folder dialog has no saved path, it opens at the wrong place. It should open in the user's Documents folder. Also, when a directory has no files, the error names .REC files, but the tool expects .MIX files, which confuses users.

When there is no prior path, the folder browser's initial location is set with System.Environment.SpecialFolder.Personal.ToString(). The existing comment already says this passes the enum name, so SelectedPath gets the literal string "Personal" and not a real directory. The dialog then falls back to some default root, not the user's documents. The fix is to resolve the enum through Environment.GetFolderPath, which returns the actual path for the Personal special folder. That keeps the intended "My Documents" behaviour without hardcoding a location. Once the cause is fixed, the comment describing the mistake should go.

Separately, when the directory scan returns no matches (files.Length == 0), the error box reports "No .REC files found". The extension in that message should say .MIX. I should check that the search pattern used to fill files really filters on .MIX, so the text and the filter agree. A test could check that SelectedPath is a rooted, existing directory when no path was saved, and that the empty-directory message mentions .MIX.